The tile-name constants in the program class are called a, b, c and d, so checks such as IsNotEnvironmentTile and IsPlanetTile read as opaque letter comparisons. Give them names that say which tile each one stands for, so these checks can be read and maintained without looking up the declarations.

Right now the class holds four private string constants named a, b, c and d, whose values are "SpaceTile", "MarsTile", "JupiterTile" and "SunTile". IsNotEnvironmentTile returns true only when the name matches none of the four. IsPlanetTile returns true for the values of b and c, meaning Mars and Jupiter. Reading either method means jumping back to the declarations to work out which letter is which, and a single-letter constant is easy to mix up with a local. I am naming each constant after its own string value. The values stay exactly as they are, so every comparison behaves as before. I am not turning them into an enum, because callers pass raw tile-name strings.

These are private, so the rename only touches this class. I still need to find every other use of a through d in the file and update it, including any beyond these two methods. A short local called a or b could hide a constant inside a method, so I will check for shadowing there. The same holds for ASCII, which sits nearby and is unrelated. A test should fix that IsPlanetTile is true only for "MarsTile" and "JupiterTile", and that IsNotEnvironmentTile is false for all four names and true for anything else.